In the slot components base, the two view-reel preparation hooks, PrepareViewReelForNextReel and PrepareViewReelsForStartSlot, are public and take their win lines as an untyped dynamic value. The CashSlot game state machine counterpart already uses a typed list of ReelNetAPI Line for the next-reel hook. These hooks should be protected extension points with a strongly typed win-lines parameter. That keeps overrides consistent, gives compile-time checking, and stops outside callers from invoking internal preparation steps directly.

Right now the base class declares both preparation hooks as public virtual no-ops whose winLines parameter is dynamic. Every override therefore has to match a dynamic signature, mistakes only show up at runtime, and any caller can reach hooks that are really meant for subclasses. The game state machine class already types winLines as List<ReelsEngine.BaseGame.ReelNetAPI.Line> for PrepareViewReelForNextReel. But its PrepareViewReelsForStartSlot is still public and dynamic, so the two layers disagree.

I'm changing both hooks here to protected virtual and typing winLines as List<Line>. I'm making the same change to PrepareViewReelsForStartSlot in the state machine class so the signatures line up. I could keep them public and only fix the type, but nothing in the intent suggests outside callers need them. Keeping them protected narrows the surface, which is the real point. ResponseHolderTakeViewReelActive still takes dynamic winLines. I'll leave it alone, but it probably feeds these hooks, so callers passing a dynamic value may need an explicit conversion. Every derived override probably has to change its access modifier and parameter type too, or the build fails. Any external call sites need a look and will have to go through some other public entry point. A test should confirm that subclasses overriding the hooks with the typed list get called with the spin's win lines. It should also cover an empty list for spins with no wins.